Elements that use the keyboard-navigation focus behavior stop tracking keyboard focus once they unload. If the same element loads again, for example on tab switches or when a template is reused, it gets no tracking unless the property is set anew. Tracking should resume automatically whenever the element loads again.

When ObserveNavigationFocus turns true, the property-changed handler hooks GotKeyboardFocus and Unloaded. OnUnloaded unhooks both so that an unloaded element holds no handlers. Nothing hooks them back, and the existing comment even says so. Because the attached property keeps its true value, the changed callback never fires again, and a reloaded element silently loses focus tracking. I don't want to skip detaching on Unloaded, because that cleanup is deliberate. Instead, OnUnloaded will also subscribe a one-shot Loaded handler. That handler removes itself and reattaches GotKeyboardFocus and Unloaded, so the cycle repeats for every load and unload.

Edge cases: Unloaded can fire more than once, so I remove Loaded before adding it, which prevents duplicate subscriptions. Turning the property off must also remove a pending Loaded handler. Otherwise a later load would resurrect tracking after it was disabled. The comment needs updating too. A test should cover unload, reload, and focus being observed again. It should also cover turning the property off while unloaded and confirm that reloading does not reattach.